The code that moves a record's photo folder from its predicted id to the id the insert actually assigned is copied into two pages, one for the "E" folder and one for the "C" folder. Both should share one implementation so that a fix made for one page also applies to the other.

Right now each page's tomarid builds the folder path from a fixed base plus a letter prefix. When the saved id differs from id.Text, it deletes any leftover folder under the saved id and then renames the predicted-id folder to the saved id. After that it sets id.Text to the saved id. This body appears twice; the only differences are the "E" or "C" suffix and the word "sheet" or "request" in the comment. That duplication is what I want to get rid of. I'll add a static helper in Funciones that takes the base folder, the predicted id and the saved id object, and returns the saved id as text. Each tomarid then just assigns that return value to id.Text.

The order matters and must stay as it is. The stale folder under the saved id is deleted before the move, because Directory.Move fails if the target already exists. When the two ids are equal, nothing is touched. If the predicted folder doesn't exist, only the deletion happens. Funciones needs a using for System.IO. A test should check each of these cases: an existing target is replaced, a missing source leaves nothing behind, and equal ids leave the folders as they are. In every case the return value should be Convert.ToString of the saved id.